Track labelling picks up false matches from substrings. Any folder or track name containing "day", such as Daytona, gets a "Day" label. Any name containing "kansas", such as Arkansas, is identified as the Kansas venue. Both mislabel tracks in the season builder. The "Day" label should appear only when "day" or "daytime" is a word of its own, and Kansas should be recognised only when the name begins a word.

Today the label builder adds "Night" when the text contains "night" or a standalone "n" token. Otherwise it falls back to a plain text.Contains("day"), so "daytona" yields "Day". I want "day" or "daytime" with no letter directly before or after, which I'll express with letter lookarounds rather than \b. That keeps "day_race" and "2day" matching, since the underscore and digit aren't letters, and rejects "daytona", "sunday" and "days". Night still wins first, so "daynight" style names behave as before. I'll extend the comment to say why.

The venue lookup checks ContainsAny for "kansas speedway" or "kansas", and "arkansas" contains "kansas". A regex \bkansas anchored only at the word start fixes that. "kansas speedway" is covered by the same pattern, and "kansascity" still matches. The check stays after the Texas line, so ordering is unchanged. Tests should pin down that "Daytona" gets no Day label, that "bristol_day" and "daytime" do, and that "Arkansas" does not return Kansas while "Kansas Speedway" does.